The account-authentication code is hard to read and maintain because the request object it hands to the authenticator, and several namespaces it imports, carry names that say nothing about what they hold. Those types are also split across namespaces that do not match their purpose. I want them renamed and regrouped so the code reads plainly, with no change to how password or public-key logins behave.

Today this file imports namespaces with unclear names (M0FOWF8o4v1rQ9IyiH, T4bCrjbu3PHNvBPwwP6, Xmp5RXrHF6EgZh6h5u) plus a separate UserAccounts2. Both the password path and VerifyPublicKey build an AvetA2ZyN8Ia7sSH6h request with the session, user name, credentials and session.Site.Configuration.DefaultDomain, then pass it to session.Authenticator.Authenticate. That class is the IAuthenticationInfo for a login, and its base, UserNameValidation, is the IUserInfo offered to extensions. Both belong with authentication. So I move them into AccountAuthentication and name the request class AuthenticationInfo. This file then needs no import for either. I could have kept the old namespaces and added using aliases, but that would leave the unclear names in every other file.

The wider rename also changes other files. T4bCrjbu3PHNvBPwwP6, which holds FtpAccessRequest, becomes GroupAdapters. CIZrlAb7ePa6PJRrpyJ becomes FtpSessionContracts. UserAccounts2 folds into UserAccounts. Every importer, including the alias lines for FtpAccessRequest and UserNameValidation, has to follow, or the build breaks. I keep the GroupAdapters import here because this file probably still uses something from it, but that needs a check. The classes stay internal, and the constructor signatures and the DefaultDomain argument do not change. A test should pin down that a password login and a public-key login still build the request with the same arguments and reach Authenticate. LoadedUserInfo handling should stay as it is.